The end of a robot run is only partly covered by tests from the main window's side. Nothing checks that a finished run is saved together with its PDF post-run report. Nothing checks that the ribbon's "show post-run report" command opens the same report, for example the errors-and-warnings variant. Nothing checks that the window refuses to close while the run is in progress and allows it again once the run has finished. I want a program-level test that pins down all three, so that a regression in saving, opening or the close rule is caught before release.

The existing program tests cover starting and pausing a run through RobotStartAppCmd and the pause command. They assert on _controller.RobotState and on an empty _errors list. The window's close rule looks like it follows _controller.IsEnabledForCurrentRobotState. At a fresh start the state is Unplanned and that flag is true. So I first assert that precondition. Then I sample the flag in the middle of the run through Simulator.JobStarting. I clear the hook inside itself so it fires only once, and I store the value for a later assertion. I don't assert inside the callback, because it may run on another thread and a failure there could get lost.

The run's end arrives as StatusNotification.RunFinished on the test thread's dispatcher, after the save it triggers. So I wait on _notifications under its lock with WaitUntil rather than polling RobotState. Once it arrives, the flag is true again, and IProjectService.HasPdfPostRunReport holds for _project.ProjectLocation. I need the ProjectService namespace to resolve IProjectService.

For the ribbon side I execute MainWindowViewModel.ShowPostRunReportCommand with PostRunReportType.OnlyErrorsAndWarnings. I expect it to write the report to the temp directory under Branding.ProductName and "PostRunReport". The file name is the project's name followed by "_OnlyErrorsAndWarnings.pdf". In normal use it probably hands that file to a viewer. I set ApplicationContext.Context().ItestMode around the call, and reset it in a finally, so no external program opens and the flag doesn't leak into other tests. This assumes the command honours ItestMode, which I still need to confirm. Comparing the written file's bytes with GetPdfPostRunReportBytes for the same type shows the ribbon opens exactly the stored report, not a freshly generated one. Afterwards I delete the temp file and assert _errors stays empty.